Two bugs in the skill detail view need fixing. Decomposing a skill throws when the hero lookup comes back empty. The study flow never notices that a hero already has the skill in its second slot, so a duplicate learn slips through. The intended check is on first, second, and wake skills.

In the decompose path, when the skill model isn't yet decomposed, I fetch the hero by decomposeHeroId. I then read secondSkillCId and wakeSkillCId without checking the result, so a missing hero throws a null reference instead of the flow carrying on. Wrapping that condition with a hero != null check means a missing hero simply skips the 10188 notify branch. The rest of the method runs as before. I'm keeping this narrow rather than returning early, because the intent of that block is only to block decomposition when a known hero has extra skills. Whether a missing hero should itself be reported probably needs a look elsewhere.

In the study path, the duplicate-skill condition compares fristSkillCId / 100 against baseId twice. It never checks secondSkillCId, which is clearly a copy slip. I replace the repeated clause with secondSkillCId / 100. The study path also dereferences hero without a null check. That may deserve the same guard, but I'm leaving it alone here. Tests should cover a null hero on decompose, and a hero whose second skill's base id matches, which should trigger the 10234 notify.